Plan views still draw the symbolic plan linework of entities whose layer or category the view has been told to hide. A plan restricted to a set of layers that leaves out the site should draw none of the site's lines. Today its symbols still appear, so hiding a layer cannot clean up a plan.

When collecting symbols for a plan, the loop over q.Model.Entities keeps an entity if its class is in Generator.SymbolicInPlan and its Id is not in ViewHiding.Hidden(view). That skips entities hidden one by one. It never asks whether the view's style hides the entity's category, so symbolic items such as site or terrain edges leak into a plan that has left out their layer. I want to add a ViewStyles.Shows(view, …) check to the same filter. I would pass LineStyles.CategoryOf(e.Class), falling back to e.Class when that returns null. That way classes with no mapped category can still be hidden by their own name. Filtering at entity level is cleaner than dropping pens later, because the geometry for a hidden entity is then never walked.

I still need to confirm that the cut and seen paths already respect layers. Otherwise the new test would fail for those and not for the symbols. The test should build a plan at the storey with a layers list that names the site. It should then assert that every pen in its drawing has empty segments. The existing plan alongside it keeps proving that the site does draw when it is not hidden.